The page tests for the DEC benchmark screens still pick building types by their old names, "Offices" and "Schools", and rely on behaviour of those types: a pupils-based alternate metric and which type allows extended occupancy. The benchmark categories from the CIPS have been revised, so these types no longer exist in the tree and the tests fail. The tests need to use categories from the current list. They should still cover choosing benchmarks, the alternate-metric multiplier, the missing-benchmark prompt, saving and reopening, and the extended-occupancy rules.

Today ChooseBenchmarks opens E2i1 and clicks the first child of "Offices" and the second child of "Schools" in TreeView1. EnterFloorAreas then gives the office 1000 m2 gross and the school 100 pupils. The pupils metric has a multiplier of 8, so TextBox_Tufa2 reads 800. Further on, the E2i4b test relies on Offices having no extended occupancy, which leaves ComboBox1 disabled. It then drives the school through ComboBox2 and TextBox_Benchmark2, where 5000 is rejected and 2500 is accepted. The reopen test rewrites the saved benchmark name to "General offices" so that Missingbenchmark comes up, and it expects the nearest match "General office".

With the updated benchmark list, probably none of this holds. The top-level "Offices" and "Schools" nodes are gone, so the lookup by name in the tree throws before any assertion runs. The revised list has "General office", with "Air conditioned office" as its first child and main type. It also has "Hospital - clinical", with "Teaching hospital" as its second child. The nodes I pick are chosen by index, so I want the summary comments on the helpers to name the exact leaf types. That way a later reordering of the list is easy to spot.

I want to keep every scenario the tests already cover, not just rename strings. In the new data the alternate metric belongs to the office: net lettable area with a multiplier of 0.8. Extended occupancy is allowed for the office and not for the hospital. So the two slots swap roles. Slot 1 becomes the alternate-metric, extended-occupancy building, and slot 2 becomes the plain gross-area one. EnterFloorAreas picks index 1 for ComboBox1 and index 0 for ComboBox2, and enters 1000 in both boxes. 1000 times 0.8 still gives 800, now shown in TextBox_Tufa1. The TUFA assertion of 1800 after the plant-room edits stays as it is. Keeping 800 there makes it plain that only the data moved, not the arithmetic.

In the extended-occupancy test, ComboBox2 is the one that must be disabled, and the benchmark is entered in TextBox_Benchmark1. The limits differ for the office, so I use 6000 as the value that must block Next and 3000 as the one that passes. I should check these against the office's extended-occupancy bounds in the current data. After reopening, the assertion compares ComboBox1 "Extended Occupancy", TextBox_Benchmark1 "3000" and ComboBox2 "Standard Occupancy".

For the missing-benchmark path I need a name the CIPS no longer lists that is still close to a current one. "Air conditioned offices" works for that, and the expected suggestion becomes "Air conditioned office". The first saved benchmark and ComboBox1 now read "General office", and the first two names in the Benchmarks list read "General office" and "Hospital - clinical". The reopened floor-area page should show "Net lettable area", 1000 and 800 for slot 1. For slot 2 it should show "Gross internal area" and 1000, along with the plant-room row. I order that assertion by slot so it reads naturally.

The tests should pin down four things: the multiplier being applied to the right slot, the disabled combo following the building type that forbids extended occupancy, the limit check on the extended benchmark, and everything surviving a save and reopen. The display strings "Net lettable area" and "Gross internal area" come from the data, so I'll confirm them against the revised list rather than assume them.